The scene setup builds two watch-ads boards, the plain one and the answer one, using two nearly identical blocks of code. Each block makes the prefab, adds a "Text" label for the watch-ads question and a "NetText" label for the internet notice, wires both labels into the board component, and fills the board. Only the name and the component type differ. Keeping two copies invites drift, so a fix made to one board can quietly miss the other. I want both boards built from one shared definition, with the same hierarchy, label keys and wiring they have today.

Right now each board is made with Prefab, then its component is fetched with a typed GetComponent<WatchAdsBoard>() or GetComponent<WatchAdsAnswerBoard>(). Its m_TextObj and m_NetTextObj fields are assigned directly from Label calls using LocalizedTextKey.WatchAds and LocalizedTextKey.AdsInternet, and then Fill runs on the game object. The two blocks match line for line apart from the name and the component type. The existing Board helper already covers the Prefab-then-Fill pattern, but it doesn't add labels, so it can't be reused as is.

I'll add a sibling helper next to Board that takes the name and the Type, builds the prefab, creates both labels under it, wires them, and fills it. Because the helper takes a Type and not a generic parameter, I can't assign the fields through a typed reference unless the two boards share a base class. I don't want to change the component classes just for this. So I'll set the fields by name through the file's Set helper, which probably already exists for setting serialized fields, though I still need to confirm that. I also need to check that Set reaches these fields whatever their visibility, and that it accepts whatever Label returns. The cost is that the field names become strings, so a typo fails only when the scene is built, not at compile time. Both component types must expose m_TextObj and m_NetTextObj, which the current direct assignments suggest they do.

The order stays the same: labels are created before Fill, and no tag is passed, as before. A check of the generated scene should confirm that each board has "Text" and "NetText" children with the right localized keys, that both component fields point at those children, and that the UI's m_WatchAdsBoardPrefab and m_WatchAdsAnswerBoardPrefab reference the correct objects.